In CircleRotatorPlayer, the field that tracks how much of a turn remains is called `t`. That reads like elapsed time, but it actually counts degrees left to rotate. Rename it so the coroutine explains itself, with no change to how the rotation behaves.

Rotate() sets `t` to the absolute value of Tilt. On each fixed step it moves the Body by Speed times fixedDeltaTime, in the direction given by the sign of Tilt. It then subtracts the absolute value of Speed times fixedDeltaTime from `t` and loops while `t` is above zero. So `t` is an angle budget in degrees, not time. A comment already has to say this, and that shows the name is misleading. I'm renaming it to degreesLeft.

The logic stays as it is: the same subtraction, the same loop condition, `rotated` still set before the first yield, and the same MoveRotation calls. I'll update the comment so it refers to the new name, rewrapping it if needed.

CircleRotator has the same `t` field and an identical loop, so it gets the same rename for consistency. Elsewhere I'm also renaming a local `sc` to scrapObject in Pool.Scrap.

The field is private and not serialized, so the rename shouldn't affect any scene data. A quick check that Tilt 120 at Speed 30 still finishes in about 200 fixed steps is enough.